The staircase does not reliably slide out. At a low frame rate, a single frame can carry the first step of a group past the short moment when the second or third step should start. That step then stays in. Even at normal speed, steps 14 and 15 stop partway, because all movement ends once step 13 is out. Every one of the fifteen steps should end fully out at any frame rate, so the player always gets a complete staircase. The up-stairs mover should still switch on as it does now.

In Update, while startStege and move1 are set, stegmove1 slides right by Time.deltaTime * 0.25 each frame, and tot1 adds up that travel. The 2nd and 3rd steps of a group start only while tot1 falls inside narrow windows, 0.1 to 0.11 and 0.2 to 0.21. Once tot1 passes 0.3, the code moves on to the next group. A frame with more than 0.01 of travel can jump straight over a window, and the step that should start there is never set moving. At the last group, the branch that sets stegmove1 to null and turns on moverUpStairs also clears move1. That stops the whole block, so steg14 and steg15 are stranded partway.

I will widen the windows so each spans the full 0.1 before the next threshold. The first runs from 0.1 to 0.2, and the second from 0.2 up to and including 0.3, so no gap is left before the >0.3 branch. Skipping a window would now take a frame of over 0.4 seconds. Inside a window the assignments of move2, move3 and the step fields run again every frame, but they set the same values, so repeating them does no harm.

For the last steps, I will stop clearing move1 when stegmove1 becomes null. Instead I guard the translate and sound call against null, and let the windows end the motion. With no first step, the 0.1 window clears move2 and the 0.2 window clears move1. This stops steps 14 and 15 at the same 0.3 travel as the others, but only if the >0.3 branch resets tot1 when it moves to the next group, which I still need to confirm. Tests should check that steps 14 and 15 reach -0.3 after the extra run time. They should also run with a frame time near 0.07 and check that every step ends near -0.3.